Two things in the menu and the allow-list check go wrong. A menu cell that the list reuses gets its icon tint effect stacked once more on every rebind. Addresses whose query string or fragment contains characters such as & or # do not reach the allow-list service intact, so the wrong page may be judged. Both should behave correctly, and tests should hold them there.

Today CreateItem on the menu cell adds _tintEffect to the image's Effects without removing it first, so each time the list rebinds a reused cell the image gains another copy. In the test I can reproduce the reuse directly. I set the cell's BindingContext to null and then back to the same item, and I assert that the Grid's single Image carries exactly one effect. Removing the effect before adding it is simpler than tracking whether the cell was already built, and removing an effect that is not present does nothing, so the first build is unaffected.

ValidateUrl appends the raw address to WhitelistURL. Any & or # in the checked address therefore becomes part of the endpoint's own query or fragment. I URL-encode it there, and also in ReportURL (url and referrer) and in ParseCheckGatewayUrl, so they stay consistent. The allow-list test should use an address with several query parameters and a fragment, and check that the returned URL comes back unchanged. It probably also needs the fake service to decode what it receives.